The hour calculation for a workday and for a pay period cannot run against the employee class as it stands. The employee lacks what the calculation reads: break lengths, the discount amount and daytime extra half-hours, a short name, load, working days per week, the clock name, the staff type, the period sums of compensations, late arrivals and discounts, and the salary earnings and deductions lists. The employee needs to carry all of these so that day and period totals can be computed and tested.

The employee class currently ends with an empty Inicializar and exposes none of the values that DiaDeTrabajo and PeriodoLaboral read from it. The new tests build a `new Funcionario()` for each day, and the settings class will look up staff by NombreMaqReloj through GetFuncionario. Both depend on members that do not exist yet, so the project probably does not compile until the employee carries them. The missing members are the break hours Merienda and Descansofijo, the money and half-hour fields, NombreCorto, getCarga, Dias, NombreMaqReloj, the staff type entries with an index into them, the three period sums, and the salary lists.

I am keeping the names exactly as the callers spell them, including the odd getCarga property and the lower-case getDescuentosSueldo and getHaberesSueldo methods. Renaming them would mean editing every caller. For the same reason I add small ObtenerSumatorio, ObtenerSumatorioTarde and ObtenerSumatorioDescuento accessors over plain settable properties. Callers keep the method form, and tests can set the values directly.

The units need care. Merienda here is in hours, so 0.5 means 30 minutes, while the settings class keeps its own Merienda in minutes. I note this in the doc comments so nobody mixes them. Dias is expected to be 5, 6 or 7, and a getCarga of 1 on a five-day week moves the half days to Wednesday–Friday. I only document that rule; the logic lives with the callers. The salary lists start as empty lists, not null, so a period calculation over an employee with no amounts does not throw. TipoPersonal gets no default, so callers probably still need to check it for null before reading the entry at APELLIDOS. A test should pin down that a fresh employee returns empty earnings and deductions lists, and that the sum accessors return whatever was set.